In the point-symbol section of the symbol form, changing the symbol's size, angle or colour, or editing it in the symbol editor, makes the form touch WinForms controls from the ArcGIS Pro background worker thread. This is a cross-thread control access. It can throw an exception, leave the preview picture stale, or behave unpredictably depending on timing. The form should read the control values and update the preview image on the UI thread only. The symbol work should still run on the worker, so the form stays stable and the preview reliably shows the current symbol.

Right now `SetSymbol` queues a lambda with `QueuedTask.Run`, and inside that lambda it reads `txtPntSize.Text` twice and `txtPntAngle.Text` once. It also reads `picPntColor.BackColor` several times: once for the main "Color" entry and again for "VecOutlineColor" and "CharColor" while it walks the symbol layers. `UpdatePreview` and the preview block in `cmdPntEditSym_Click` assign `picPntPreview.Image` directly inside the queued lambda. `QueuedTask.Run` runs on Pro's MCT worker thread, not the WinForms UI thread. So every one of those reads and writes is a cross-thread control access. Reading `.Text` off-thread is often tolerated in practice but is not guaranteed. Setting `Image` off-thread is the more dangerous part, since it can trigger painting from the wrong thread.

For `SetSymbol`, I take a snapshot before entering the queued task. I create the `CHaStrHandle` up front, parse the size and angle into locals, and copy the colour into a local `Color`. The lambda then uses only those locals. The `dblSize <= 0` early return keeps the same meaning. It now tests the value captured when the call started rather than one read partway through, which if anything is more consistent. I leave the `_pSym == null` and `_symbolSelectForm.Initialized` checks inside the lambda untouched. Whether `Initialized` is a plain field or goes near a control is worth a quick look, but I am not changing it here. I am also not changing the fact that `SetSymbol` stays fire-and-forget. Its callers are probably event handlers, and making it awaitable would ripple further than this fix needs.

For the preview paths, the `SymbolStyleItem` and its `PreviewImage` must still be built on the MCT. I keep that work in the lambda, convert it to a `Bitmap` there, and hand the bitmap back through a captured local. I assign `picPntPreview.Image` only after awaiting. That only works if the continuation returns to the UI thread. In `cmdPntEditSym_Click`, which is already `async void`, it does, through the WinForms synchronization context. `UpdatePreview` is currently a sync method that discards the task, so it has to become `async Task` and await the queued run. The alternative is marshalling with `Invoke`/`BeginInvoke` from inside the lambda, which the code could also support. Awaiting keeps the flow linear, matches the pattern already used in `cmdPntEditSym_Click`, and avoids blocking the MCT on the UI thread.

Changing `UpdatePreview` to return `Task` means every caller now gets a task back. Existing callers that ignore it still compile, but they won't wait for the preview. I need to check each call site and await it where ordering matters, for instance if something reads the preview right after. `Task` also has to be resolvable in this file, probably through `System.Threading.Tasks` already being imported, since `SetControlValues` is awaited.

There are some edge cases. `BitmapSourceToBitmap` may return null, or the `as Bitmap` cast may fail. Then `img` stays null and the picture box is cleared, which matches what the old direct assignment would have done. If `_pSym` is null in `UpdatePreview`, the style item behaves as before. Only the assignment thread changes. The old `Image` is still not disposed when it is replaced, which I leave as is. In `cmdPntEditSym_Click`, `_pSym` and `_symbolSelectForm.Symbol` are still set inside the lambda. Those are not WinForms control accesses as far as the lines show, though what `Symbol`'s setter does on the select form deserves a look.

A test should open the form with a point symbol, change size, angle and colour, and open the symbol editor. The checks are that no cross-thread exception is raised and that `picPntPreview.Image` is set on the UI thread. Enabling `Control.CheckForIllegalCrossThreadCalls` under the debugger makes this visible. A test should also confirm that a non-positive size still leaves the symbol unchanged, and that the preview matches the edited symbol after the editor closes.